The class schedule's default view in the app configuration is expressed as "whole day" or "custom", which no longer matches the schedule kinds the app works with. A student should open on their own schedule, or on their groups' schedule when the school's setting asks for it. A lecturer or other non-student should open on the lecturer schedule. That way everyone lands on the view that fits them.

Right now `DefaultSchedule` has two branches. For a student it calls `GetDefaultScheduleType`, which returns `ScheduleType.Custom` when `MsConf.ClassScheduleDefaultType` reads exactly 114 and `ScheduleType.WholeDay` for anything else. Everyone else gets `WholeDay` outright. The schedule type is now mapped to `MsScheduleType` by member name rather than by direct conversion, so `ScheduleType` has to use the same member names as the backend's kinds. `WholeDay` and `Custom` describe layouts, not whose schedule is shown, so they probably no longer belong in the enum.

I'll keep the existing structure: the student check, the 114 rule, and the fallback. I'll only change what each branch yields. A student with 114 gets `GroupsForStudent`. A student with any other number, or a missing or unparsable setting (read as 0), gets `Student`. A non-student gets `Lecturer`. The doc comment on `GetDefaultScheduleType` needs rewording to match. Any other places that still refer to `WholeDay` or `Custom` need a look.

A test should cover several cases:
- A student with 114 gets `GroupsForStudent`.
- A student with 0, a nearby number, and an absent setting gets `Student`.
- A non-student gets `Lecturer` even when the setting is 114.